The test session helper always starts the player with the intro movie and the channel SDK switched off. So no test can check that the intro plays before the login screen, or that a channel SDK login creates the account. Tests should be able to turn each one on for a single session.

Today GameSession takes only a channel and a host URL and builds a PlayerHost with DataPath, Channel, HostUrl and a synchronized log, then starts it. Nothing lets a test reach the intro movie path or the quick channel SDK path. I want two tests: one checks that the wds session logs the full-screen movie before panelYoLogin appears, and one sends an onQuickSDKMessage login callback on the std channel and expects the account to be stored. To write them, the session has to pass both switches through to the host.

I'll add optional intro and quickSdk parameters that default to false. Existing call sites stay as they are and tests can use named arguments. Both are set on the PlayerHost initializer, so PlayerHost probably needs Intro and QuickSdk properties, and those need a look. The new tests should check two things: the movie line appears in the log, and the account exists after the SDK callback.